When Custom Print is opened from the Master menu with no bill behind it, the form does not offer the sale or purchase bill formats, so a user cannot choose and save the company's bill print format from there. The screen should list both the sale and the purchase bill formats, labelled so the two can be told apart. Whichever one is picked and saved should become the company's format for that kind of bill, and should apply in the current session too.

The form decides what goes into cmbSilverBill from BillType. One branch handles the raw-material report case, and the final else falls back to "Barcode". When the sale or purchase screens open it with Ctrl+P, they pass their own type, 25 or 21. Opened from the menu, BillType is 0, so that call lands in the barcode branch, and there is nothing to choose a bill format from. I am adding a branch for BillType == 0. It builds a table from GetReportFormatNameList for "Bill" and for "Purchase", and it suffixes each name with GV.SaleTerm or GV.PurchaseTerm, because the two lists may have names in common. Each row carries the type its bill would pass.

I could have added a separate sale/purchase selector, but the user only picks a format, so it is simpler to let that choice set BillType through SelectedIndexChanged. The existing save path then behaves as if the matching bill had opened the form. When nothing is selected, BillType goes back to 0. That save path still needs a look to confirm it writes PurchaseReportIDNew and updates GV.PurchaseReportID for type 21. The test should open the form from the menu and check that the item count matches the active formats of both types. It should then pick a purchase format, save, and assert the company setting, the session value and the "Record Saved Successfully" message.